When a quota-exceeded error arrives wrapped in a CommunicationException, users are told that no connection to the Kanzleiserver is possible. That hides the real cause. They should instead see the message that the data exceeds the maximum allowed size.

The handler checks for CommunicationException before it runs IsQuotaExceededException. Any quota error that is itself a CommunicationException, or is recognised as one, therefore gets caught by the connection branch and shows "Eine Verbindung zum Kanzleiserver ist nicht möglich". The quota branch and its "Zu große Daten" message are only reached for quota errors that are not CommunicationExceptions. The comment above the quota check says exactly that.

I could move the quota check in front of the CommunicationException check. Instead I exclude quota exceptions from the CommunicationException condition. That keeps the existing branch order and the earlier WCF-specific branches as they are, which matters because they run first. The comment then needs to say that wrapped quota exceptions are covered too.

A sibling handler has the same ordering problem in its else-if chain. It needs the same condition change, plus a fix to its stale comment, which still claims the wrapped case shows the connection message. Tests should check three cases: a CommunicationException that wraps a quota error shows the size message, a plain CommunicationException still shows the connection message, and an unwrapped quota error still shows the size message.